The tap zones for buttons 3 and 7 respond in the wrong vertical range. Their top edge is set to the reference width rather than the intended height of 600, so taps just below their visible spots are missed or misrouted. Their hit areas should match where they appear on screen.

In the layout setup, each TouchPoint appears to take left, top, right and bottom, judging from the other buttons: btn1Pos runs from y 360 to 480, and btn8Pos runs from y 410 to 530. btn3Pos and btn7Pos pass refWidth as the second argument, but the trailing comments on both say 600. refWidth probably holds the screen's reference width, which is a horizontal value and not the 600 the comments point to, so it was probably pasted into the wrong slot. For btn7Pos, refWidth as the third argument, the right edge, makes sense: that button reaches to the right side of the screen. Its second argument is a copy of that by mistake.

I am replacing the top value with the literal 600f in both places and keeping refWidth as btn7's right edge. I am not changing any other coordinates. A test should confirm that a tap at about (50, 650) hits btn3, that one at about (540, 650) hits btn7, and that taps above y 600 in those columns do not hit either button.